The three guard flags and the recalculation helper in RecordEditForm2's price handling have misleading names. The flag named for "position" is set when the sell price is edited, the one named for "sell price" is set when the position is edited, and `ModifyPosition` never changes the position at all; it only recalculates prices. This makes the cross-updating between position, unit price and sell price hard to follow and easy to break. I want the flags and the helper named for what they actually mean, with the form's behaviour left exactly as it is.

Three value-changed handlers feed one helper, `ModifyPosition`. The first handler is guarded by `mblnUnitPriceFlag` and `mblnSellPriceFlag` and sets `mblnPositionFlag`. Inside the helper, that flag leads to recomputing `mnudUnitPrice` from `mnudSellPrice` and `mnudPosition`, guarded by a non-zero position. So that handler is really the sell-price handler. The second sets `mblnUnitPriceFlag` and recomputes `mnudSellPrice`, and that name happens to fit. The third sets `mblnSellPriceFlag` and also recomputes the sell price from position and unit price, so it is really the position handler. Position and sell price are swapped in the names, and the helper is named after the one field it never writes.

I am renaming rather than restructuring. `mblnPositionFlag` becomes `mblnSellPriceChanging`, `mblnSellPriceFlag` becomes `mblnPositionChanging`, `mblnUnitPriceFlag` becomes `mblnUnitPriceChanging`, and `ModifyPosition` becomes `UpdatePrices`. The "Changing" suffix says which field the user is editing while the recalculation runs. Every guard has to be mapped through the same substitution. The sell-price handler now tests unit-price and position, and the unit-price handler tests sell-price and position. The position handler stays unguarded. I could merge the unit-price and position branches, since they compute the same formula, or fold the flags into a single enum. That would change structure in a pure naming fix, though, so I leave it for later.

The ordering matters for re-entrancy. When the sell-price path writes `mnudUnitPrice.Value`, the unit-price handler fires. It must see `mblnSellPriceChanging` set and skip its own recalculation, just as it skipped on the old `mblnPositionFlag`. In the same way, writing `mnudSellPrice.Value` from the unit-price or position paths must be suppressed by `mblnUnitPriceChanging` or `mblnPositionChanging`. The zero-position check on the sell-price branch stays as it is. I still need to search the rest of the file for any other reference to the old flag names or to `ModifyPosition`, so nothing is left pointing at a name that no longer exists.

A test should pin down unchanged behaviour. Editing sell price with a non-zero position updates unit price and leaves sell price alone. Editing sell price with position zero changes nothing. Editing unit price or position recomputes sell price as position plus position times unit price over 100. Every edit still marks `mcmdCancel.WUnsavedChangesExist`.